When the firmware update runs, the programmer tool (avrosp) can hang. If the tool writes more output than the OS pipe buffer can hold, nobody drains the pipe while it runs. It then blocks on its write and never exits, so the form waits forever and the log never completes. The update should finish however much output the tool produces, and the log should still show all of that output once the tool exits.

Right now the form starts avrosp with redirected stdout and stderr and keeps `proc.StandardOutput` and `proc.StandardError` as `sr` and `err`. `progress_show` only polls `proc.HasExited` and presumably reads `sr`/`err` after exit. Nothing reads the pipes while the process is alive, so a chatty avrosp fills the pipe and blocks, and `HasExited` never turns true. That is a classic deadlock. I'll copy both base streams asynchronously into `MemoryStream`s as soon as the process starts. I'll wrap those in StreamReaders with the same encoding, so the code that later reads `sr` and `err` keeps working unchanged. After both copies finish, I rewind the memory streams to position 0. I keep the task as `proc_output`, and `progress_show` must wait for `proc.HasExited && proc_output.IsCompleted`. Otherwise it could read a half-filled buffer just after exit. Draining both streams matters, since a full stderr deadlocks just the same.

I also start `progress_thread` only after `proc.Start()` succeeds. If avrosp.exe is missing, `Start` throws `Win32Exception`, and a poller already running would then touch a `proc` that never started. Tests should cover both cases. One script writes 100000 '#' characters, and its full output must appear in the log. With no avrosp at all, the update must throw `Win32Exception` and leave `progress_thread` not alive. That needs the form to be a test field so the thread can be inspected.